In the single-file TAG2 dialog, two things go wrong. A picture whose path is relative to the MP3's folder does not preview and cannot be added, because it is looked up elsewhere. Adding a rating also stores the old rating or play count instead of the numbers the fields show. Both should use what the user sees.

When the dialog loads it clears the removed-frame lists and fills the fields, but it never sets where a relative picture path points. When chkPicRelativPath shortens txtPicPath to something like "red.png", the preview and btnAddPicture resolve that name against whatever the current directory happens to be. That is probably not the MP3's folder. I'll set Environment.CurrentDirectory to MP3.FI.DirectoryName at load, so relative paths resolve next to the file being edited. This is simpler than rebuilding absolute paths at every place that opens the picture. The rating handler reads txtRatingRating.Value and txtRatingCounter.Value. On Mono the NumericUpDown can keep its old Value after a number typed as one key.

I'll use the shared FieldValue helper, which parses the visible text and clamps it to the field's Minimum and Maximum. A typed "300" then becomes 255 and fits the CByte. The multi-file dialog needs the same fix. Tests should cover three things: a relative picture still previews after re-selecting it in PicList, adding it again keeps one row, and a typed rating of "300" with counter "3" saves as 255 and 3.